In `SetBodyOcclusion` on `Car`, the outer loop counter is named `ia` while the inner one is `j`. The odd name makes the nested loop harder to read and doesn't match common style. Rename it to the conventional index name, with no change in behaviour.

`SetBodyOcclusion` walks every entry in `body_meshes` and every material on it. For each material whose name contains "Body", it sets `_OcclusionStrength` to the given intensity. The logic is fine. The only problem is that the outer counter is called `ia`, which is unclear and sits oddly next to the inner `j`. I'll rename it to `i` so the pair reads as the usual outer and inner indices. I'm not restructuring the method, for example by caching `materials` into a local or using foreach. That would change how often the `materials` property is read, and this is meant to be a rename only.

The counter is local to the loop, so nothing outside the method is affected. The risk is missing one of the `body_meshes[ia]` uses, which would fail to compile. That makes the compiler check enough. A test would confirm that materials named "Body" still get the intensity and that other materials are left alone.